Starting or resuming an inspection is currently reached through an overload of ChangeStatus that takes old and new statuses, which reads like a plain status change and sits awkwardly beside the real ChangeStatus. The callers that restart, resume or start an inspection before completing it want one clearly named start entry point, and the status it writes should use the current status names. This matters because the start path decides whether the map is shown.

Today this method is a ChangeStatus overload. Its oldStatus and newStatus parameters seem not to decide anything in the body. It reads CurrentInspectionStatus itself. It works out showHierarchy from showMapIfApplicable, MapButtonApplies, _showMapOnStart, reload and the asset type's SpatialType. Then it calls the other ChangeStatus with either Resumed or InProgress, depending on resuming. Callers elsewhere already call it as StartInspection with reload first, then showConfirmations, showMapIfApplicable, resuming and statusDate. One restart path calls StartInspection(false, false, showMapIfApplicable, true) in place of RestartInspection. So I'm renaming the method and reordering the parameters to match those calls, rather than keeping two ChangeStatus overloads that differ only in their parameter lists. I'm dropping the two status parameters, since the method picks the target status itself. reload becomes required, so every caller has to decide it explicitly, and that matters because the map only shows when reload is true. The enum values in use are now Recommenced and Started, so the status written changes to those names.

Any other caller that used the old overload, including any that relied on the reload default, still needs a look. A test should check two things. First, resuming set to true writes Recommenced and false writes Started, with statusDate passed through. Second, the map decision stays false whenever reload is false.